When the road starts, the cars are not actually turned. CarControll writes the angle straight into the quaternion's y component, so "car" ends up with a broken, non-normalised rotation instead of facing 180° or 0°. The cars should really be rotated about Y, and the test should check a real orientation.

At the moment CarControll reads the "car" child's localRotation and sets rot.y to 180 or 0. A quaternion's y is not an angle in degrees, so writing 180 there yields a meaningless, unnormalised quaternion. The existing test checks that same raw field, asserting localRotation.y is 180 and 0. The fix is to set rot.eulerAngles from a Vector3 with only the Y angle. That expresses the intent and gives a unit quaternion without my having to work out half-angle sines and cosines by hand.

The test then has to compare the whole quaternion. A 180° turn about Y should be (0, 1, 0, 0) and 0° should be identity (0, 0, 0, 1). The w of the forward car probably comes out as a tiny float such as a cosine residue or -0, so I round it to three places and add 0 before comparing. The position assertions stay as they are.